When the lighting control view for the Dojo device is activated right after it is created, it sometimes misses that first activation. Whatever it does on becoming active then never happens for that showing. The view should react reliably to its very first activation.

Today the DojoLightingControlViewModel constructor subscribes OnActiveChanged to IsActiveChanged inside a Task.Run body, together with InitializeOlsDataContext. The constructor returns before that task runs, and the region can activate the view in the meantime. If it does, IsActiveChanged fires with nobody listening, and the first activation is silently dropped. Whether this happens depends on thread-pool timing, so it would show up only sometimes.

The fix is to attach the handler synchronously in the constructor, before the Task.Run, and leave the context initialisation and the light-sync setup on the background task. I am not moving everything onto the constructor thread. Creating the context probably needs to stay off it, and the existing comments already say members must cope with the data context being null for a while. Because OnActiveChanged can now run before InitializeOlsDataContext finishes, I need to check that it tolerates a null context. The Starmade view model has the same pattern and gets the same reordering.

A test should create the view model, immediately set IsActive before the background task completes, and check that OnActiveChanged's effect is observed without throwing.